In the report preview filter grid, choosing a customer from the customer list for an "=" or "<>" condition on the first-name or last-name column gives a wrong filter. The name column ends up compared with the customer's numeric id. The filter should match on the picked customer's first or last name, as the cell displays.

Today, for the "=" and "<>" operators, the button editor opens CustomersList. When a customer comes back it writes myCustomerData.CustomerId into row["gridColumn_IdValue"] and puts FirstName or LastName into bEdit.EditValue. The existing comment says GetWhereStr uses IdValue whenever it is set. So the WHERE clause compares a name column with an integer id even though the cell shows a name. That is the bug. Switching the column to compare on customer id would change the filter's meaning, and the cell already holds the right text. So I clear IdValue by setting DBNull.Value, so GetWhereStr probably falls back to the edit value. I also rewrite the comment to match.

There are two branches, first name and last name, and both need the same fix. I should check whether other operators or columns in this method still set IdValue on text columns. I should also confirm that GetWhereStr treats DBNull as unset and not only null. A test should pick a customer for "=" and for "<>" on each name column and check that the generated WHERE text compares with the quoted name, not the id.